The SQLite conversion helpers in alvonor do no conversion at all. DataRowToModel and SQLiteDataReaderToModel always return default(T), and DataTableToList and SQLiteDataReaderToList always return null. Any caller that maps query results to model objects therefore gets nulls back, and its code either fails or has to guard everywhere. These helpers should build real models. Each model comes from a row or from the reader's current row. Each column fills the matching field, limited by the field-selection string ("" means all fields). The list helpers return one model per row. The reader variant reads to the end but leaves the reader open.

Right now all four public methods in this SQLite converter are stubs. The row and reader "ToModel" methods return default(T), which is null for reference types. The list methods return null instead of a list. RestartPool is empty, so even if something called it, nothing would be filled in. The import of alvonor.Exceptions is not used here. The MySQL and SQL Server converters need the same rework, and I want all three to behave alike.

For a single model I create an instance with Activator.CreateInstance<T>(). Then I hand it to RestartPool along with the source (the DataRow or the reader) and the column list narrowed by the field-selection string. For a DataRow the column names come from first.Table.Columns. For a reader they come from GetName over 0..FieldCount. SO.Columns narrows the names according to vis/cfg. RestartPool becomes a thin pass-through to SO.ClassList_Solution, casting its object parameter back to List<string>. That matches the shape CountPool and CalculatePool get in the sibling files. I keep the existing private-helper signature rather than inlining the call, so the structure stays consistent across converters. The SQL Server variant also passes true and strips underscores from its state string. I still need to check that nothing like that applies to SQLite, and I am leaving it out here.

Some edge cases. Activator.CreateInstance<T>() needs a parameterless constructor, so T types without one will now throw instead of quietly returning null. SQLiteDataReaderToModel uses only the current row and does not advance. SQLiteDataReaderToList loops on Read() until it is false and does not close the reader, so the caller still owns disposal. An empty table or a reader with no rows gives an empty list, not null. Tests should pin down four things: a mapped model has its column values set, the field filter limits which properties get filled, empty inputs give empty lists, and the reader is exhausted but still open after the list call.